Two problems affect the Twin3 device models. First, when the interval time-command flag is clear, the interval type reads as a different value depending on the firmware model: run hours, running hours or data command. It should consistently read as plain Time. Second, the two extra IO modes should be called Liebherr B and Liebherr N, not Welvalia B and Welvalia N. Every Twin3 model needs to behave the same way, so that the configuration users see is correct.

In this model, the interval type getter checks one thing: whether Twin3Options.IntervalTimeCommand is set. If it is, the getter returns TimeCommand. If it is not, it returns RunHoursCommand. The sibling models use the same pattern but fall back to RunningHoursBased or DataCommand instead. So the same kind of options word reads differently from one firmware model to the next, and the fallback should be Twin3IntervalType.Time in all of them. I'll keep the single-flag test as it is and change only the fallback value. The matching setter still needs a look, to confirm that writing Time produces a word the getter reads back as Time. Otherwise the round trip breaks.

The extra IO mode setter compares against WelvaliaB and WelvaliaN in two places. The first is the group of modes (NotUsed, Torronix and the B/N pair) that sets the pump status bit and clears its inverter bit. The second is the B-only branch that writes the duty-time presets at indices 1 to 3. The enum members are probably being renamed to LiebherrB and LiebherrN, so every comparison has to follow in each Twin3 model. That includes the model with the output mapping and the one with the debounce masks, or the build fails. I'm renaming rather than adding aliases so that only one name exists per mode. The surrounding comments still say Welvalia and are worth updating as well.

Tests should check these cases. An options word without the flag reads as Time, and one with the flag reads as TimeCommand. Selecting LiebherrB zeroes the three duty times in heavy, medium, light order. Selecting LiebherrN, NotUsed or Torronix sets the pump status bit and clears its inverter bit.